A sound sample can only be fired once at the global sound-effect volume, and there is nothing more. Callers need a sample that can loop (ambient beds, engine hums), be stopped, be asked whether it is still playing, and have its own volume below the global sound-effect level. That volume should change at once, even while the sample plays. Today none of this can be done without reaching past the sample class.

Right now Play sets up a private AudioSource the first time it is called. Each call then assigns the clip, sets source.volume to sfxVolume and plays. There is no per-sample volume. Looping is never touched, so it stays at the AudioSource default. No caller can stop the source or query it, because it is private. I'll keep the parameterless Play as a one-shot that forwards to a new Play(bool loop), so existing callers don't change. Play will set source.loop explicitly every time. That way a sample that once looped doesn't keep looping on a later one-shot play.

I'm adding a volume field that defaults to 1f, so current callers still hear exactly sfxVolume. The effective level becomes volume * sfxVolume. SetVolume stores the value and, if a source exists, updates it immediately, so a playing loop changes level without a restart. Stop and IsPlaying have to handle the case where the source was never created. Stop does nothing then, and IsPlaying returns false. I'm not clamping the 0 to 1 range, only documenting it. Tests should pin down that a default-volume sample plays at sfxVolume, that SetVolume before the first play is applied at play time, and that a looped play followed by a plain play ends up not looping.